The query arrays used by the genealogy lookups are named oSQLLineItems. These lookups load issue types, change types and BOM items into oDsCR, oDsCN and oDsBOMItem. The name suggests line-item data rather than a one-statement query passed to GetData, which makes the methods harder to read and search. The same thing happens elsewhere in the module, where names like AQMSREPQuery, saErr1, dsCity and s3/s4 describe nothing or describe the wrong thing. I want these variables to have names that say what they hold. Behaviour, SQL text and return values must stay exactly as they are today.

Each of the three methods works the same way today. It allocates a one-element string array called oSQLLineItems and sets its single slot to a "*,SELECT ..." statement against GENEALOGY. The statement filters on OBJECT, using the ISSUE, CHANGE or NUCLEUS_BOM_ITEM value of Shared.NucleusEnumerators.Nucleus_Objects, and on LEVEL_NUMBER=-1. The method then passes the array to oTools.GetData with oTools.Native, and the caller's dataset and error string go in by ref. It returns iRetVal, which starts at -1 and holds whatever GetData returns. The array has nothing to do with line items. It is just the query batch GetData expects, so the name misleads anyone reading or searching the code.

The fix is a straight rename to saQuery in all three methods. I pick saQuery because other files in this module are moving their single-query arrays to the same name. That way the "string array holding a query for GetData" idea reads the same everywhere. I considered changing how the query is built, for example adding a shared helper that takes the Nucleus_Objects value, since the three bodies differ only in the object code, the DESCR expression and the dataset they fill. I am not doing that here. It would change structure as well as names, and the aim is a pure readability pass that cannot alter behaviour. The BOM item query keeps its literal 'BOM Item' DESCR, and the comment explaining that the rows differ only by ID stays in place.

Since this is a rename of a local inside each method, scope is the main risk. Each method declares its own array, so renaming one cannot collide with the others. I do have to make sure every use inside a method is updated: the declaration, the assignment to index 0 and the GetData argument. A missed one would fail to compile, not misbehave. The strings, the casts to int, the ref arguments and the return path all stay as they are. Whatever the catch blocks do today is also left alone.

The same pass reaches other files. AQMSREPQuery becomes saQuery, the misnamed saErr1 array becomes saLovQuery, and MsgArray, which holds UPDATE statements, becomes saUpdateSql. dsCity becomes dsSearchResult, and s3/s4 become sClassName and sCharName. Each of those is local, so the same rule applies there: every use within the method has to change together.

No new behaviour needs testing. The useful checks are that the project builds and that each lookup still returns the same rows as before. Concretely, the issue, change and BOM item datasets should come back with ID, DESCR, ROW_STATUS and OBJECT_TYPE columns for their object type. The return value should match what GetData reports, both when the query succeeds and when it fails.